When an employee's fixed information is edited through the single-record form, nothing usable reaches the execution log. The execution-information browser, searching by person, cannot find the change. So there is no audit trail of who changed which field to what. I want each edit that is actually saved to appear in the browser when searching for that person, naming the object, the person, the changed field and its new value. An entry that is refused for an empty required value must not appear.

The data-access Log method now appends a single element per save. That element carries Object and ID, and every changed field is packed in as its own attribute. The browser probably looks entries up by ID1 (and ID2 for sections), so these records never match. The table-level insert/delete logging also writes ID instead of ID1. I'll write one element per changed field, with Field and Value attributes. If nothing changed, I'll still write one bare element so deletes stay visible. ID1 holds the person or unit. For sections, where KeyField is sec_id, ID1 holds dept_id and ID2 the section id. I'll switch the table logging to ID1 as well.

Writing the records into the task's execution info isn't enough on its own. Probably nothing saves that info to disk for a single-page edit. I'll add an OnUnload override on the base page. It saves the info when it has child nodes, but only when a controller or a stored page state already exists, so unrelated pages don't create state. The test edits employee 9004 and first deletes older log files that mention ID1="9004". It then tries an empty required value that gets refused, then saves C777. It walks the browser through person selection, search and opening the row. It asserts the C777 line is present and that exactly one Field=efc02 line is found, which proves the refused attempt was never logged.